Clicking an item in the selection popup with the left mouse button is never treated as handled, so the click does not submit or close the popup. Meanwhile, middle or other buttons can end up handled. A left click on an item should handle the event and submit. It should not do so when the click lands on a Button or RepeatButton inside the item's template, and other buttons should be ignored.

IsEventHandled in SelectionHelper decides whether a mouse event is marked handled, and the same flag goes to Submit as closePopup. After an earlier early-return on the source, the button check is inverted. It returns false when mouseButton is Left, so left clicks never get handled. The doc comment even admits that only "other buttons" can reach the later Button/RepeatButton checks. That is the bug: the guard was meant to filter out everything except left clicks.

The fix is to flip the comparison to return false when the button is not Left, and to rewrite the summary so it says only a left click can be handled, and not when it lands on a Button or RepeatButton of the item's template. The later template-button checks probably need no change. A test should pin down three things. A left click on a plain item area returns true and closes the popup. A right or middle click returns false. A left click on a template Button or RepeatButton returns false.